The bingo reward display decides between gems and a named item by comparing the reward type against bare 0 and 1. These literals hide what each type means and can drift from the protocol's definitions. The checks should read as the reward kinds they stand for, with unchanged behaviour.

Right now the reward text code takes `rewards[rewardIndex_]` and checks `info.GetType_()` against the literal 0 to show `GetVal_()` followed by "ジェム". It checks the literal 1 to look up `MasterDataManager.Instance.ItemData[itemId].Name` and append "x" and the value. Any other type leaves the text as it was, and the index still advances. The magic numbers are the whole problem. The same cleanup is going into the stage, bingo-sheet and product-request code. There, literals give way to constants named on the response and request classes.

For rewards, the meanings live in the `BingoReward.Response.Reward.Type` enum, with COIN and ITEM. I compare against those members cast to int, since `GetType_()` returns an int. I do this instead of defining new int constants beside them. The cast only keeps the current behaviour if COIN is 0 and ITEM is 1, so I should check the enum's values. A test should pin down that a type-0 reward still shows gems, a type-1 reward still shows the item name, and any other type still leaves the text unchanged.